This missile view type has no way to be bound to its battle entity. That means a thrown or dropped projectile cannot show up and behave correctly when a unit attacks. The view needs to attach to the entity and follow battle pause and resume. It also needs to respond when the missile is fired and when it resolves, and clean up when the entity is destroyed. Visually, the missile should stay out of sight during the attack's pre-attack delay. It should then fall onto its target from the height of the attacker's throwing bone. This keeps the projectile in sync with the attacker's animation.

The class already has teardown in Reset, which removes the paused and unpaused listeners through btlMgrListenerUIEntity. Nothing on the setup side does the mirror image, so I'm adding a SetEntity(IEntity) that does. It casts to BattleEntity, links through _entityLinkerComp, and calls InitializeBattleView with the context name. It registers the manager's any-paused and any-unpaused listeners plus the entity's fired-missile and missile-result listeners, and hooks OnDestroyEntity. Registration should match what Reset removes. I still need to check that Reset (or the destroy path) also removes the entity-level listeners and the OnDestroyEntity handler, so pooled views don't pile up subscriptions.

Most components here are optional, so each read except contextInfo is guarded. Face direction is copied only when hasBattleFaceDir. The attacker view is looked up through ObjLookup only when hasBattleAttackerInfo, and a missing GameObject leaves _parentBattleUnitView null. The throw bone is the custom start bone if the entity has one, otherwise UnitBodyBoneFollowerComp.BONE_SHOT_EFF. The target position falls back to the view's own local position when there is no target info.

Drop altitude is the attacker bone's field Y minus the target Y, clamped at zero so a bone below the target doesn't produce a negative fall. With no attacker it is zero. The hidden phase lasts battleTimerPreAtkDelay, or zero if absent, and then I switch to MissileState.Shooting, which presumably runs the delay and then the fall. I'm computing the height once at link time rather than tracking the bone every frame. That is simpler, but it means a moving attacker won't change the drop height. Tests should cover a missing attacker (altitude 0), a custom start bone overriding the default, and a bone below the target clamping to 0. They should also check that the shooting time equals the pre-attack delay, with 0 when the delay is absent.